On the grid screen, the row, column and all-rows buttons misbehave. When the family-tree mode is on, tapping a cell can silently overwrite the first cell in its group. Buttons that assign an amount to a whole row or column fail on cells that are still empty or hold non-numeric text. Taking a header back to zero leaves stakes sitting on cells that now show nothing, so the bet total does not drop. Cells that reach zero should give their stake back, empty cells should simply be skipped, and rejected changes should leave the cell where it was.

In buttonHoldTripleFun, both family-tree checks read `if (inputFieldArray[0] =thisIn)`. That is an assignment, not a comparison. It probably compiles only through Unity's implicit bool conversion on objects. Each call stores thisIn into the first slot and then tests that slot for non-null, so the first branch is almost always taken and the array is corrupted. Using `==` fixes both places.

assignMoneyFunc's summary says it runs only after inputMoney has parsed the text, but the group buttons call it on cells that may be empty, and int.Parse throws there. I am switching to int.TryParse, folded into the same condition as the mainMoney check, so empty or non-numeric text assigns nothing. I am not adding a separate guard in each caller. The 999 cap and the path that restores middleMoney to thisVal stay as they are. The sibling input-field script gets the same TryParse treatment.

In the else branch of the delta path, `middleMoney = middleMoney + Money` adds Money on top of the running value instead of taking it. I am setting `middleMoney = Money`. When thisVal hits 0 the field is cleared, but nothing hands the stake back. Calling inputMoney after clearing should re-read the empty text and release it; whether inputMoney handles empty text that way still needs a look. When the delta would make middleMoney negative, the change is ignored, but middleMoney keeps the bad value, so I am resetting it to thisVal.

A test should type a value into a row header, then set the header back to 0. It should check that the bet falls by exactly the stakes of cells left at zero, and that calling assignMoneyFunc on an empty cell raises no exception.